Several exchange spellings used by the 017 order boards and settings currently map to placeholder values (133–137) that match no real venue, and ZJ and HKF point to venues that don't fit what those screens use them for. So the checks behind today/yesterday close splitting, yuan point-value lots and arbitrage rows never match correctly. Each spelling should resolve to the venue those screens actually mean.

The enum already has aliases for 017's spellings. SHF and CZC go to SHFE and CZCE, HKF goes to HKFE, ZJ goes to CFFEX, and ShangHai and ShangHaiOption go to SHFE and SSE_Option. SGX, MSE, QH, SF and CSE get their own numbers, 133 to 136 and 137, and the comment admits there was no known value for them. As a result, any comparison against SHFE, INE, CFFEX or DCE fails for those spellings, because they never compare equal to the real venue. From the usage, SGX||MSE and ShangHai||ShangHaiOption play the same role as 015's SHFE||INE for splitting closes into today's and yesterday's. HKF and QH play the role that the variety selector gives 中金所, which is the point value in yuan, so both belong on CFFEX. ZJ is used for arbitrage rows together with SF and CSE, so it probably maps to CZCE, while SF and CSE map to DCE.

I'm making these aliases of existing members rather than adding new numbers, so that the existing equality checks behave the same as in the other windows. One side effect is that ToString and Enum.GetName on these values may now return a different alias name. Any code that switches on or stores the old numbers 133–137 still needs a look. A test should check that each alias equals its intended venue, for example that SGX equals SHFE and QH equals CFFEX.